The roulette wheels spin for a different length of time depending on frame rate: on a slow device the spin drags on, on a fast one it is cut short. The spin should last about as long as it does at 60 frames a second, on every device.

In each spinner (Roullate00_Spinner, EU_Spinner, Roullate_0_Spinner, Roullate_Mini_Spinner) the coroutine advances `timer` by a fixed step every frame: 0.15 while it is below 65, and 0.1 after that. The wheel's angle and the end of the spin are driven by `timer`, so the duration scales with frame count and not with time. I'll turn each step into a rate scaled by `Time.deltaTime`: 9 per second and 6 per second, which are the old steps multiplied by 60. That keeps the 60 fps feel and the two-phase slowdown at 65 exactly as they are. A fixed time step would also work, but the per-frame coroutine is how these classes already run. Large frame hitches can push `timer` past 65 in one step. That is acceptable, though the stop logic still needs a look to confirm it tolerates overshoot.

All four spinners need the same edit. The test should wait for the ball to start rotating, find the spinner that matches the manager, and wait for `spinning` to go false. It should then assert that the elapsed time is close to 8.9 seconds, within 8.5 to 9.5, while the game runs at 30 fps.